When walls near a room are filtered by the doors inside their bounding box, only the last door found decides whether the wall counts. A wall with a door into a bedroom (a room whose name contains 卧) can still be accepted if a later door in the same box passes. The check should reject a wall when any of its doors fails: missing Room, ToRoom or FromRoom, or any of them named with 卧. This applies in both places where this door check runs. A wall with no door in its box should still pass.

In both door loops, `bo2` starts as true. For each door, the first assignment sets it fresh from `item.Room` and throws away whatever earlier doors produced. The ToRoom and FromRoom lines do fold in `bo2`, but only within the same door. So a failing door followed by a passing one leaves `bo2` true. The nearby comment even documents this "last door decides" behaviour. That is a bug, not intent, because the purpose is to keep out walls that lead into bedrooms.

The smallest fix is to make the first assignment also AND with the running `bo2`, as the other two already do. Once any door fails, `bo2` stays false for the rest of the loop. I could break out of the loop early or use an `All` query instead. But keeping the three-line shape matches the existing code and touches both copies the same way. The `&&` short-circuit still guards against a null `Room`, `ToRoom` or `FromRoom` before `.Name` is read. An empty collector never enters the loop, so a wall with no door still passes. The same edit has to go into the second, more deeply nested copy of the loop. I'll also rewrite the comment above the first loop so it describes the all-doors rule.

While here, the comment by `result.Add(ele, curveA)` claims a wall bounding the room in two segments makes `Add` throw. As I understand it, `GetElement` returns a fresh wrapper on each call, and the key probably uses reference equality, so two segments give two keys and both curves survive. I'll correct the comment but not the behaviour; that assumption still needs a look. A test should put two doors in one wall's box, the first opening to a 卧 room and the second not, and expect the wall to be rejected. The reverse order should also be rejected, and a box with no doors should pass.